Rasterising a symbol metafile at a requested size gives a bitmap of the wrong size. The result keeps the metafile's own dimensions, and the scaled drawing fills only the top-left width-by-height corner of it. Callers who ask for, say, 32 by 32 should get a bitmap of exactly that size, with the whole symbol scaled into it.

At present `MakeBitmapFromEmf` opens the `Metafile` and creates a `Bitmap` of `emf.Width` by `emf.Height`. It then draws the metafile scaled to the width and height the caller passes. The existing comment even admits the flaw: at 32 by 32 only that corner of a larger bitmap holds the image. The cause is simply the bitmap's size. The drawing is already scaled to the caller's dimensions, so I allocate the bitmap as width by height and keep the `SetResolution` call from the metafile. I do not want to crop or resize afterwards, because that adds a second pass and still allocates the oversized image.

The test needs a symbol smaller than the target, so that the old behaviour would fail. C12 is a 16 px frame. At 32 by 32 all four edges should be black near each border, at (1,16), (16,1), (28,16) and (16,28), and the centre should stay transparent, with an ARGB of 0. I also assert that the bitmap size is exactly 32 by 32. Adding C12.emf to the test data changes the center symbol listing, so the `GetSymbolFiles` expectation must now include (12, "C12.emf"). The class summary widens to cover this fourth job, rasterising.